The report loading error form has no way to be built with the failures it should show. When report files fail to load, the user should see one grid row per file, giving its path and the reason it failed, and should be able to act on a row from its context menu. Without that, failed reports go unexplained.

The form has the fields it needs: _filenames, _exceptions and a grid_datasource binding list of vo rows. OpenFileLocation already handles a grid container and ignores anything that is not a row bound to a vo. What is missing is a constructor on the form that takes the failed filenames and their exceptions, fills the binding list and binds it to grid_exceptions. The nested vo class also has no way to be given its _path and _exception, so it needs a constructor taking both. I will put the work in a form constructor rather than a separate setup method, because the other forms changed alongside this one also call InitializeComponent in a constructor that takes their inputs.

The two lists are parallel, and nothing guarantees they are the same length. I will loop only up to the smaller of the two counts, so unmatched entries are dropped instead of throwing. The constructor also attaches a vm context menu to the rows, with its click event wired to ContextMenuItemClick; that handler probably still needs a look. A test should check that equal-length lists give one row per pair, that uneven lists give as many rows as the shorter list, and that each row keeps its own path and exception.